The pedestrian summary results come in several classes, one per results format. They expose the same set of properties: degree of saturation, calculated flow entering, calculated saturation flow, actual green, mean delay per PCU, mean max queue, flow during gap accepting, weighted cost of delay and performance index. Even so, they cannot be used through the shared pedestrian summary results interface. Any code that reads these values has to know which concrete class it holds. Every pedestrian summary class should be usable through that common interface, with schema and disposal state also available, so that callers can handle all formats the same way.

Right now this class in TRANSYTDataModel.TRANSYTData has public read-only properties with the right names and types: DegreeOfSaturation, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, FlowDuringGapAccepting, WeightedCostOfDelay and PerformanceIndex. It also has Schema and IsDisposed. None of these declarations says which interface member it fulfils. VB.NET does not match interface members by name. A class that declares an interface must bind each member with an Implements clause, or the compiler rejects it. So the properties line up with IResultsPedestrianSummary in shape only and cannot be reached through it. I still need to check that the class header actually lists the interface, and add it if it does not.

Schema and IsDisposed belong to different contracts. Schema binds to IHierarchyNode.Schema and IsDisposed binds to IModelObject.IsDisposed. The pedestrian summary interface probably inherits those, or the class declares them alongside it. Either way, VB requires each one bound to the interface that actually declares it, so I will bind Schema and IsDisposed to their declaring interfaces. I will not reach them through IResultsPedestrianSummary.

I will add an Implements clause to each existing public property. I will not write separate private forwarding members, and I will not build an adapter class that wraps each concrete type. The code already has one property per value, each carrying a CollectionItem(True, False) attribute and a simple getter over a WithEvents backing field. Putting the clause on that same declaration leaves the public surface, the attributes and the backing fields exactly as they are. Forwarding members would double every property. A wrapper would mean another type to keep in sync each time a field is added.

The binding only compiles if the property types exactly match the interface: DoubleField for the saturation, green, cost and index values, FlowPcuNode for the three flow values, VehicleFlowItem for MeanDelayPerPCU, and ScalarNode for MeanMaxQueue. All are ReadOnly here, so the interface must declare them ReadOnly too. If any type differs, the compiler will report it, and that is the point where I find out rather than at runtime. IsDisposed returns disposedValue. That field is probably set in the Dispose path further down the IDisposable region, which I am not changing.

The other pedestrian summary classes need the same treatment or they stay unusable through the interface. That means the TransytResults variants and PedestrianSummary8. Where those files do not import TRANSYTDataModel.TRANSYTData, I will qualify the interface name fully, for example TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary.DegreeOfSaturation. One of the TransytResults classes refers to it unqualified, so that file probably imports the namespace, but it still needs a look. Each of those classes also needs Schema bound to IHierarchyNode.Schema. I should check whether they expose IsDisposed or other IModelObject members that need binding in the same way.

A test should create an instance of each pedestrian summary class and cast it to the pedestrian summary interface. For every one of the nine result properties, it should confirm the object returned through the interface is the same one returned by the concrete property. It should also confirm that Schema read through IHierarchyNode equals the concrete Schema. Where IsDisposed is bound, the test should check it reads False before Dispose and True after. That pins down that each binding points at the correct property and not at a neighbour of the same type, which is an easy mistake among the several DoubleField and FlowPcuNode members.